In the forecast scheduling code, the local variable that holds the estimated number of booking entries is called `buchungen`. That name reads like a collection of bookings, not a count, which makes the parallel-versus-sequential threshold check harder to follow. Rename it so the name says it is a count. Behaviour should not change.

Right now the method works out `monate` by rounding the schedule range up to 30-day months. It then estimates `buchungen` by adding three parts: single orders (Turnus 0) count once, orders with `WocheMonat` true count four times per month, and all orders with `WocheMonat` not true count once per month. Next it re-subscribes `OnTerminPrognoseChanged` on each termin. Finally it uses `buchungen < 500` to pick the sequential path, because the comment notes that parallel runs tend to be worse. The value is only an integer estimate, but the plural noun suggests a list of Buchung objects. I want `anzahlBuchungen`, which matches the German naming style of the rest of the method.

This is a pure local rename. I change the declaration, the assignment and the single comparison, and I leave the formula and the threshold of 500 exactly as they are. Because the variable is local, nothing outside the method is affected. No new test is needed, but any existing test that checks which path is taken just below and at 500 estimated entries should still pass unchanged.